The chest price grid stays empty. Rows are added, but the grid never gets any columns, so the object, enchantment, quality, unit price, update date and source never appear. Guild members cannot check the prices recorded for a chest's items. The grid should show these six values, each under its own header.

The render closure clears the grid and, for each entry, calls grid.Rows.Add with the item, the enchantment and quality names from ChestPrices.Name, and the price text (a dash when there is no quote, with "Date inconnue" in front when the quote is stale), followed by further values. The grid comes straight from Grid() with DisplayedCells autosizing and clipboard copy disabled, and nothing defines its columns. Adding a row with values to a DataGridView that has no columns probably throws, or at best shows nothing. The cause is that the columns are missing, not anything in the row logic.

I add the six columns once, right after the grid is created and before render is assigned: Objet, Enchantement, Qualité, Prix unitaire, Mis à jour, Source. Each uses the same text for its name and its header, so tests can find cells by column name. The order has to match the order of values in Rows.Add. A test should open this form with a priced entry and check each named cell, plus the dash for an entry with no price.